Two UI glitches. When the glass panels slide in, they land at the wrong height instead of keeping their current vertical placement. When a task reward finishes animating out and a follow-up callback is given, the tip bubble gets hidden even though the follow-up may still need it.

In ShowAnim I build the targets for LeftGlass and RightGlass from transform.position.y, which is the world-space position. I then pass them to DOAnchorPos, which works in anchored (local UI) space. Mixing the two spaces sends the glasses to a wrong vertical offset. Reading anchoredPosition.y keeps the y of each target in the same space DOAnchorPos uses, so each glass moves only horizontally to -20 or 20. I could convert world to local instead, but anchoredPosition is the direct value and needs no canvas math.

In the reward hide, the OnComplete always hides TipBubbles before it invokes cb. A caller that chains more UI probably wants the bubble to stay. I'll hide it only when cb is null, and leave hiding to the callback otherwise. Callers that pass cb still need a look to confirm they hide TipBubbles themselves. A test should check that the bubble stays active when a callback is given and goes inactive when none is.